Refreshing the paired-id list for a Wi-Fi device is unreliable. The five paired-id rows are filled in from a background task, which touches list view items off the UI thread. Also, when there is no connection, the rows come back as null and are lost. The refresh should update the rows reliably and leave them intact when nothing can be read.

Right now the Task.Run body sleeps one second and then calls GetPairedIds directly on the worker thread. GetPairedIds clears the old ids in the five ListViewItem rows and then fills them in. Those items belong to a WinForms ListView, so changing them from a pool thread is probably a cross-thread access. Separately, when GARSAREXHelper.BLConnection is null or obj is below 1, GetPairedIds returns null. The caller assigns that null back to lvtitms, which wipes out the caller's reference to the rows.

I'll keep the one-second delay on the worker so the UI stays responsive, and marshal only the GetPairedIds call through Invoke. That way the reads and row updates happen on the UI thread. I could instead move the whole method body into the UI thread, but that would block the UI during the sleep. I'll also make the early-exit path return listViewItems rather than null, and update the comment to match. A test should pin down two things. With no connection or obj below 1, the same array should come back untouched. The rows should also be modified only on the UI thread.